Buying a gold goods item in ShopItems throws a null reference when the shop panel isn't open. The purchase analytics read the shop's opening source unconditionally. The buy flow and its stat event should still work with no shop instance, just without the source.

In the gold goods purchase path, after StatManager.instance.Buy, I build a statParam dictionary with Item_Id and then set Operate_Type from UIShop.instance.openFromType. That last read happens without any check, yet a few lines later the same method guards its own use of UIShop.instance with a null check. So the code already expects the shop UI can be absent. In that case the dictionary assignment throws before StatManager.instance.Event(StatEvent.Buy, ...) runs. The later UIShop-specific handling also never runs.

I'll wrap only the Operate_Type assignment in the same null check rather than moving the whole stat block inside the existing guard. That way the Buy event is still sent with Item_Id whenever there is no shop. I'd rather not fill in a placeholder source value, since the analytics side probably can't tell it apart from real data. A test should buy an item with UIShop.instance null and check that the Buy event still goes out with Item_Id but no Operate_Type. With the shop open, the event should still carry openFromType.